The book-download window opens modal message windows (FrmMessage) and never releases them. This happens for the success and failure messages after an update, and for the confirmation shown when the user tries to close while a download is running. Each message shown leaves a form's handles and resources behind until garbage collection runs. Every message window should be released once the user closes it, and the existing behaviour should otherwise stay the same.

Right now the worker thread calls this.Invoke so the UI thread builds a new FrmMessage and calls ShowDialog on it inline. The returned DialogResult is passed back, and the form object is just dropped. A form shown modally is not disposed when it closes, unlike one opened with Show, so these instances keep their window resources until finalization. The close path does the same thing: it creates frmMsg, shows it, may abort newBookDownloadThread and close this window, and never disposes frmMsg.

For the two Invoke lambdas, I'll turn the expression into a block that wraps the form in a using statement and returns ShowDialog's result from inside it. That way the Func<DialogResult> signature and the marshalling to the UI thread stay as they are. I'll add a comment saying why. In the close handler the form is a named local whose result gets checked, so an explicit frmMsg.Dispose() after the branch that reads its result is the smaller change. Dispose has to come after the DialogResult check, not before it. Catching ThreadAbortException is unaffected. Checking for leaks means showing the messages many times and watching that the GDI/user handle counts stay flat.